The reader UI tests leak state between tests. A window that is printed from and then hidden keeps listening to the shared speech engine's end of stream. One window-message test also still carries leftover debug output and extra play steps. Tests should leave no window hooked to the engine, and that message test should check only what it claims to check.

The speech engine is one per process, so every MainForm that stays alive keeps its mAcaSpeakEngine_EndStream handler attached. The print test only calls form.Hide(), so that window stays subscribed. It can react to end-of-stream events raised while later tests are speaking, which probably explains flaky playback state. The helper's Open now releases a form on Disposed, but a hidden form is never disposed. So in the print test I call Reader.Release(form) right after Hide rather than disposing the form, keeping that test's behaviour as it is.

The window-message test also has leftover scaffolding: it sends WM_CLAROBOOK_PLAY_EX, clicks mPlayBtn, pumps, and prints DBG1 to DBG3 lines with Playing, plus speakingSource and the message ids in DBG1. I remove all of it so the test goes from STOP and PLAY straight to STOP_EX and asserts Playing is false. The remaining assertions should then pass on their own, with no stray handlers from earlier tests.